Remote-connection log messages are tagged with a connection-type property built from older logging identifiers. The TCP transport's connect, read and write failures should carry the same connection-type marking that the rest of the logging setup now uses. Otherwise remote entries can end up inconsistently labelled and hard to filter by connection type.

In this TCP connection class, three catch blocks each wrap a `_remoteLogger` call in a `ScopedMappedLogicalContext`. The blocks are the connection-open failure (logged as Info with address and port), the read error and the write error (both logged as Error). Each scope is keyed by `LogPropertyId.ConnectionType` and gets its value from `LogPropertyIdValue.ConnectionTypeRemote`. The logging identifiers are being reorganised. The property name now comes from `LogContextMember.ConnectionType` and the remote marker from `ConnectionLogPrefix.Remote`. The remote device connection class is switching in the same way, so this file has to follow or its entries would be tagged differently.

The scope wrapper now pushes the property through NLog's `ScopeContext.PushProperty` and takes a `string` name and an `object` value. `LogContextMember.ConnectionType` probably needs to be a string constant for the calls to compile. I only swap identifiers and keep the log levels and message texts as they are. I still need to check whether the old identifier types are referenced elsewhere. A test should capture an entry from a failed open and confirm it carries the connection-type property with the remote value. It should also confirm the property is gone after the using block ends.